In the Inventory component, two coroutine-style routines each create a temporary full-screen collider on the HUD layer. It stops clicks from reaching other things while a tool is being moved or the inventory tab is open, and it is destroyed again at the end. The local variables holding it are named `fs` and `fsbc`, which tells a reader nothing. I want these locals renamed so their purpose is obvious, with no change in behaviour. The GameObject's runtime name must stay the same.

Both routines build the same object. They call `new GameObject("fs")`, add a BoxCollider sized 3000 by 2000 by 0, place it at `Vector3.forward * -70`, and put it on the "HUD" layer. Later they call `Destroy` on it. In the first routine that call sits inside a try/catch that swallows the exception. In the second it is called right after `_toolIsFlying` is set to false. The object acts as an input blocker over the screen, but `fs` and `fsbc` hide that, and someone reading the later `Destroy(fs)` has to scroll back to work out what it refers to.

I'm renaming the locals to `blocker` and `blockerCollider` in both places and keeping everything else the same. That includes the string "fs" passed to the GameObject constructor. Other code could probably look the object up by that name or depend on it in the hierarchy, and I haven't checked. Changing the scene-visible name is a separate decision from a local rename. I also considered pulling the duplicated setup into a helper. The two copies differ slightly: one sets the layer before adding the collider and the other after, and the surrounding routines differ too. So I'm keeping this a pure rename and leaving that refactor out.

The names are only locals inside each routine, so nothing outside the file has to change. I just need to catch every use, including the `Destroy` calls far below each declaration, or the file won't compile. There is no behaviour to test. A compile and a quick run of both inventory flows, checking that the blocker still appears and is removed, is enough.